Several names in the photo gallery window mislead readers. The observer callback on the message-sink interface is called as if it meant "another item was selected", but the gallery actually sends it to tell folder observers the key of a tile removed from the gallery. The reference back to the main window uses an unclear prefixed name, and the tile-update notifier calls its argument a file name, though it is probably a path. The names should state what the code does, without changing behaviour.

Today `PhotoGalleryWindow` broadcasts through `NotifyFolderObservers`, calling `OnOtherSelected(key)` on each `IMessageSink` in `folderObservers`. After the broadcast it removes `pendingTile` from the list and clears it, so that tile is notified exactly once more. The interface's summary says the sink is told that another item was selected, but the gallery uses this call to report the key of a tile removed from the gallery. The name sends anyone tracing the code the wrong way. I rename the method to `OnTileRemoved` and update the interface doc, the `pendingTile` summary and the registration comment in the item control to match. I rename rather than add a second method because the call carries the same key with the same meaning. Two names for one event would only spread the confusion.

In the same file I rename `p_Home` to `home`. It is assigned in the constructor and used only in `ReturnToMenu`. I also rename the `fileName` parameter of `NotifyTileUpdated` to `path`, since it is passed unchanged to `UpdateImageForRequest` and is probably a path rather than a bare name. None of this changes control flow. I am not trying to change the body of the item's handler here; this is only a rename.

Every implementer and caller of `IMessageSink` outside the files I am editing still needs a look, because any class still declaring `OnOtherSelected` will stop satisfying the interface and fail to compile. A test should confirm that a removal broadcast still reaches each registered folder observer with the same key. It should also confirm that the pending tile receives exactly one `OnTileRemoved` call and is then dropped from `folderObservers`.